The filter patterns dialog and the rename rules dialog each carry their own copy of the Add, Edit and Remove button logic for an editable list. The behaviour is identical in both places. I want one shared behaviour, so the two dialogs stay consistent and future fixes land in a single place.

In the filters dialog, the patterns list is built with WpfDialog.ListWithButtons plus three inline buttons. Add appends the trimmed pattern text. Edit replaces patterns[list.SelectedIndex] when the index is at least 0. Remove calls RemoveAt on the selected index under the same guard. The rename rules dialog does the same thing through its EditButton_Click and RemoveButton_Click handlers and its own ReadRule. The logic differs only in the item type and in how a new item is read.

I'll add a generic helper next to ListWithButtons in WpfDialog. It takes the caption, a Selector, an ObservableCollection<T> and a Func<T> reader. Both dialogs then call it, and the rename dialog loses its two handlers. I'm using a reader delegate instead of passing the text box, because rules are read from two fields. The SelectedIndex >= 0 guard must stay on Edit and Remove so that nothing selected means nothing changes. A test should check that Add appends what the reader returns, Edit replaces only the selected item, and Remove with no selection leaves the collection untouched.